In the cash accounting settings form, Shift+Tab from the first cell of the first cash template must leave the template grid and focus the control before it, the "use DATEV CSV file" flag above. Keyboard users need reverse tabbing to escape the grid the way they came in.

The template grid on frmStoreCashAccountingProperties has its own key handling for moving between cells and templates. The forms also probably record the current cell when the grid loses focus and make it current again when the grid gets focus back; a wage settings test deals with the same restore for a scroll-bar press. At the top-left cell, Shift+Tab has nowhere left to go inside the grid, so focus should pass to the previous control in tab order, chkUseDatevCSVFile. I still need to check whether the form's own Tab handling, or that focus restore, keeps focus in the grid or sends it somewhere else, and fix whichever path does.

The test should reproduce what a user does. It adds one template, clicks its Text cell and presses Ctrl+Home, so the start is the grid's very first cell and not just the first row. Then it presses Shift+Tab and asserts that chkUseDatevCSVFile is focused. Checking the real Focused state, rather than only the grid's current cell, is what proves focus actually left the grid.